This panel's onDispose still calls UIWrapperHelper.instance.dispose with the old by-ref, two-argument form. The helper is being moved to a single explicit form used across the project, so this call site needs to use that form with the same dispose behaviour.

Right now onDispose calls base.onDispose(destroy) and then disposes m_equipSp, m_qualitySP, m_hookWrapper and m_canDOSP. Each call passes the field by ref plus the destroy flag. Other call sites are switching to a plain value argument, a middle flag of false, and the destroy flag, as in dispose(m_sellMask, false, destroy). I'll use the same shape here so there is one calling convention, and keep passing destroy through so the destroy-versus-pool choice stays the caller's. The second parameter means whatever the helper defines. I pass false as the neighbouring panel does, and I don't try to read more into it.

One thing I still have to check: the ref form probably nulled each field after disposing it. Without ref, these four fields may stay pointing at disposed wrappers. Some other panels null their fields by hand after the call, so I need to see whether anything here reads these fields after onDispose.

Other call sites of the helper's ref or defaulted overloads need the same edit. A test should dispose the panel with destroy both true and false and check that each wrapper is released the same way it was before.